The hull girder shear assessment's panel calculator has nowhere to record its results on a panel's shear-flow entry. It cannot store the shear stresses and thickness/buckling results for each design load scenario, the strake's gross thickness and corrosion addition, whether the panel was assessed, or which section's hull girder result it belongs to. It also has no shear buckling reduction for the panel. The entry should carry all of these, and the reduction should follow the panel's weakest buckling capacity against the material's shear yield stress. Otherwise the shear assessment cannot report or reuse its panel results.

Today the shear-flow entry holds the panel's EPPID, StartShear, EndShear, GrossThickness, Tc, a DesignLoadDependent collection of per-scenario thickness/buckling results and a ShearStressModel collection of per-scenario shear stresses. The panel calculator is written against different member names: an EPP id, start and end shear flows, a gross thickness and datum pair, and scenario-keyed collections it can set into. None of those exist on the entry. It also needs a validated flag, the owning section's id and a buckling reduction value, and the entry has no field for any of them. The strake model gets the same treatment elsewhere: the calculator's names there are thin aliases over existing fields.

I'll follow that pattern here. The EppId, StartShearFlow, EndShearFlow, YNA and Datum getters simply return EPPID, StartShear, EndShear, GrossThickness and Tc, so nothing is duplicated or serialized twice. I mark them JsonIgnore. LoadScenarioThicknessInfo and LoadScenarioShearStress wrap DesignLoadDependent and ShearStressModel. Their getters cast to a new scenario-keyed dictionary type with a Set method that inserts or replaces a result. If the stored collection is some other dictionary type, the getter probably yields null, so the calculator should assign through the setter before calling Set. I still need to check how these collections are created elsewhere. Validated, HullGirderId and Psi are real new state, not aliases, so they stay serializable.

Psi is the panel's lowest ShearBucklingCapacity over all scenarios, divided by the shear yield stress ReH / sqrt(3). It has to default to 1 in three cases: DesignLoadDependent is null, it has no entries, or the yield strength is not positive. This avoids dividing by zero and also avoids calling Min on an empty sequence. Using the minimum over scenarios makes the reduction reflect the governing case, not whichever scenario ran last. This needs System.Linq at the top of the file.

A test should build a bilge panel on a strake with known thickness, corrosion addition and material, then run the calculator for one scenario. For a single scenario, Psi should equal the buckling capacity times sqrt(3) over ReH. GrossThickness should carry the strake's gross thickness, HullGirderId the section's id, and the per-scenario stress and buckling entries should be readable by that scenario.